The test grid helper for simulating a mouse click at a point is named the same as the Click event that the grid inherits from its base control. This name clash probably makes the test project warn or fail to build, depending on the compiler. The helper should have a name that does not hide the inherited event, so the tests build cleanly and still check the same behaviour.

TestGrid inherits SSAFile and declares a public Sub Click(X, Y) that calls OnMouseDown with a left-button MouseEventArgs at that point. SSAFile is probably a Windows Forms control, so it already exposes a Click event. A member with the same name in a derived class implicitly shadows that event. The VB compiler complains about that, and a stricter setting or a different compiler, such as the one Mono uses, may reject it outright. I could mark the helper Shadows, but that only silences the message. It still hides the base event from anyone who looks at TestGrid, and it reads as if the helper replaces real click handling, which it does not, because it only raises a mouse-down. Renaming the helper to ClickAt removes the clash and describes what it does: act at a coordinate.

The rename does not change behaviour. The helper still just forwards to OnMouseDown. Every call site has to move to the new name: the ClickCell helper, the direct click after Keys.Down that reuses the row 3 rectangle, and the click at (2, 2) outside the cells. The existing assertions should stay as they are: the status line starts with "A4:" after the key press, the Sheet1 audit text after switching SheetPicker, and an empty status line after the outside click. Those assertions confirm the renamed helper still drives the grid in the same way.